LogValueTypeChangedEventArgs only takes the concrete SubDetector and the ILogFile interface. That means column types and log implementations built on the general value-type and log abstractions cannot raise or carry these change events. The event should describe any value type on any log, so the newer column and log classes can report changes through it.

Right now the event args store a SubDetector and an ILogFile, and the constructor takes (kind, subdet, logger) with those concrete types. Elsewhere in the codebase, the log base class is moving to ILog. The new column info base implements IValueType and wants to raise LogValueTypeChangedEventArgs with itself and the log whenever a row is added. IndexedValueTypeChange also wants to derive from this class. None of that compiles while the fields are tied to SubDetector and ILogFile. So I'm widening the public fields and the constructor parameters to IValueType and ILog. The field names and the parameter order (kind, value type, log) stay as they are.

Callers still need a look. Anything that reads SubDetector and relies on members that exist only on the concrete type will break, and it probably needs to go through IValueType instead. The constructor keeps its no-inlining attribute and the code that runs before the argument checks. A test should construct the args with a non-SubDetector IValueType and an ILog, then check that both fields hold exactly what was passed. IndexedValueTypeChange maps its (source, target) to the base's (target, source), and a test should confirm that mapping too.